The communication setting form is unreliable in three ways. If the form fails to initialize, with no device or project, the failure is only logged, and callers may go on to try going online as if nothing went wrong. The IP address is saved only whenever the garbage collector finalizes the form, on its own thread and at no predictable time. And when going online stops early, on the warning path or on an exception, the receive timeout is left at whatever it was changed to. The form should report initialization failure, save a valid address as soon as the caller is done with it, and always restore the receive timeout.

Right now the CommViewModel constructor throws on purpose when the device or project pointer is null. Its own handler catches the exception and only writes a debug message, so HasError stays false. The callers decide what to do by checking HasError: on error they show the form, otherwise they go online. So a form that failed to initialize can still be sent online with dev null. The fix is to set HasError in that catch. The same flag then also stops the bad state from saving its address.

Saving the address is the other problem. The finalizer writes "IP" through GlobalVar.SetConfigurationValue when HasError is false. That runs on the finalizer thread, whenever collection happens, and never at all after Dispose, because Dispose suppresses finalization. I could leave the save in the finalizer and stop the callers from disposing, but that keeps a config write at an unknown time and on the wrong thread. I'm moving the save into Dispose(bool), inside the disposing branch and before dev is cleared. The finalizer becomes Dispose(false), which saves nothing. Every caller in the main dialog then needs to dispose the form after its last use. That covers the plain settings open, the early-return HasError paths, and the end of the connect and disconnect flows, each after the last ShowDialog or RefreshProject call. Dispose nulls dev, so bound properties such as IsOnline would throw if anything touched the form after that. The order matters.

In GoOnlineProcess the receive timeout is probably changed earlier in the flow. The warning return and the exception handler both leave without restoring it. On the warning path I restore it with dev.Comm.Set_RecvTimeOut(0, 500000). In the catch I do the same, but only when dev is not null, since dev can be null there. Tests should check these cases: a failed construction leaves HasError true and saves no address, Dispose saves a valid address and skips one marked in error, and the timeout is back at 500000 after both early exits.